The maintain-phase view model's fallback data store no longer resolves, because the concrete JalmeBex_MaintainPhaseDataStore it builds now lives in the elviZo.Azures namespace. When no service is registered, the view model should again create the right store, so the project builds and maintain-phase data loads.

The DataStore property asks DependencyService for a JalmeBex_IDataStore of Models.JalmeBex_T_MaintainPhase on every access. If nothing is registered, it creates a new Azures.JalmeBex_MaintainPhaseDataStore. Inside sApp.ViewModels, that relative Azures resolves to sApp.Azures. The concrete store class is probably now declared under elviZo.Azures, so the name no longer finds it. One sibling view model is moving its Tag, ProductKind and ProductPartOnKind fallbacks the same way. I will fully qualify only the constructed type as elviZo.Azures. The interface and the model type stay in their current namespaces. I avoid adding a using for elviZo.Azures, because it could clash with any same-named types still in sApp.Azures.

Behaviour otherwise stays the same: the store is still resolved on each access, and a fresh fallback is still built when no service is registered. The ?? only compiles if the elviZo store still implements the sApp.Azures interface for JalmeBex_T_MaintainPhase, so that needs a look. Any DependencyService registration that names the old type also needs checking. A test should pin down that, with nothing registered, DataStore returns an elviZo.Azures.JalmeBex_MaintainPhaseDataStore.